Several controllers carry misspelled names for their injected repositories. In the fancybox admin controller the field and constructor parameter read `facyboxRepository`, the image-marketing controller has `iamgeRepository`, and the frontend controller has `menuRepositpry`. The code works, but the typos make the controllers harder to read and to search. Anyone grepping for the repository by its natural name misses these uses. Please give these fields and parameters correctly spelled names, consistent with the interface they hold. Behaviour must not change: same actions, same repository calls, same results. Note that the `Maketing` spelling in type names stays as it is.

In this controller the injected `IFancyBoxRepository` sits in a private field called `facyboxRepository`, and the constructor parameter has the same name. The load action uses it to check `Count() == 0` and to read the first entity. The save path calls `Add` or `Update` and then `SaveChanges`. `GetImg` queries `GetAll()` for the `ImageUrl`. The name is a typo that is missing the "n", and it also ignores the casing of `FancyBox` in the interface name. I'll rename it to `fancyBoxRepository` so it matches the type. The same cleanup applies to `iamgeRepository` becoming `imageRepository` in the image-marketing controller and `menuRepositpry` becoming `menuRepository` in the frontend controller. Other controllers may carry similar slips, so those still need a look.

The rename is purely local. The field is private, and the parameter is only used in the constructor assignment. The one outside dependency is the DI container. If it resolves constructor arguments by type, renaming the parameter is harmless. If any registration passes arguments by parameter name, it would break. I need to check the container setup for named parameters before settling on this. I'm leaving the `Maketing` spelling in type and interface names alone. Renaming those would ripple into repositories, views and registrations, and that is a much larger change than this one.

No logic changes. Every call site keeps the same method, arguments and order, so no new behaviour needs testing. What matters is that the project still compiles, because a missed reference would fail the build. It's also worth a smoke test that the fancybox edit page loads when there are no rows and when a row exists, that insert and update still go through, and that `GetImg` still returns the file or `HttpNotFound`. That confirms the container still builds this controller.